Turning on the Metric, Imperial or General pattern toggles can bring back patterns that were already excluded by the fill-pattern target or the system-family kind filter. The list then shows items that do not fit the current target or family. These toggles should only ever show or hide patterns within the set those earlier filters have already narrowed down, and never widen it.

At this point consolidatedItems has already been narrowed by the fill-pattern target step and the system-family kind step. Each of the three toggles does one of two things. When the toggle is off and matching items are present, it removes them. When the toggle is on and no matching items remain, it refills them with AllCounterpartPropertyList.Where(filter). That full list knows nothing about the earlier narrowing, so the refill brings back metric, imperial or generic patterns that the target or kind step deliberately dropped. The comment above the block even describes this. I'm going to keep the on/off behaviour in both directions but change where the refill comes from.

I'll take a copy of consolidatedItems before any toggle runs, call it scopedItems, and draw every add-back from it. That copy is the narrowed list, so a refill can only bring back items that are already in scope. I could instead run the target and kind filters again on the full list inside each branch, but that repeats logic and could drift out of step with those steps. If the narrowed list has no items of a category, the refill now adds nothing, and the list stays empty for that category. That is the right result. The comment needs updating to match. A test should pin down two things: with a restrictive target or family and a toggle on, the list never gains items outside the narrowed set; and turning a toggle off still removes its items.